When the IBarcodeText copy constructor receives null, it still allocates native memory and registers the object in NativeToManagedMap before it throws ArgumentNullException. That leaves a half-built instance and an allocation nothing will free. A null argument should be rejected before any native state is created.

The copy constructor IBarcodeText(IBarcodeText _0) currently calls Marshal.AllocHGlobal(sizeof(__Internal)), sets __ownsNativeInstance to true and adds this to NativeToManagedMap under __Instance. Only after all that does it check ReferenceEquals(_0, null) and throw. When _0 is null the exception escapes the constructor, so no caller ever holds the object or disposes it. The HGlobal block probably leaks, and the map keeps a key pointing at an object whose construction failed.

The fix is to move the null guard to the very top of the body, ahead of the allocation, the ownership flag and the map insert. A try/catch that frees the memory and removes the map entry would also work, but it adds cleanup code for a case a plain early check avoids entirely. Only ordering changes. Reading _0.__Instance and calling SetupVTables still run after the allocation. A test should pass null, expect ArgumentNullException, and confirm that NativeToManagedMap has the same entry count before and after the call.